When a prepaid card is scanned in the till's search field, it is recognised from its type's code prefix, but only its code and type come back. The sale therefore knows nothing else about the card: not its value, whether it was sold, whether it is locked, its password, its dates, or which shops accept its type. As a result, it cannot be taken as payment. A card read this way should pay the ticket up to its value, with the rest paid normally, and the saved ticket should record the card's payment. A code with no stored card should stay a card to sell.

Today the recognition side of the prepaid-card search builds a RetourCarteInterne from the barcode alone, filling only Code and the type. Everything the payment step needs lives in cp_carte: No_CP_Carte, No_CP_Param, Valeur, Vendue, Verrou, the password column `code`, date_depart and date_validite. The accepted shops live in cp_magasin. Nothing loads those, so the card cannot be checked or used to pay. I want one static helper next to ReturnParamPlug that takes the half-filled card and an open SQLDirectReader and completes it. The recognition code can then call it inside its reader callback, much as the new bon-reading plugin runs its own query on Reader.SQLConnection.

The card row is found by joining cp_carte to code on no_code and matching code.code against Carte.Code. The code is passed as a parameter, never concatenated. The same code could in principle point at several cp_carte rows, so I order by no_cp_carte descending and keep only the first, which is the newest card. If no row comes back I return at once and leave the object as it is. That is the "card not yet sold" case, and it also skips the shop query, since there would be no param to look up. Nulls are read defensively: a missing valeur becomes 0, missing vendue and verrou become false, a missing password becomes an empty string, and the password is trimmed. Missing dates become DateTime.MinValue, so callers can tell "no date" apart from a real one.

Once the card is read, I reuse the same command, clear its parameters and load no_magasin for the card's no_cp_param. No_CP_Param is held as a string, so I cast the parameter to bigint in SQL rather than converting on the client. I clear No_Magasins before filling it, so calling the helper twice does not pile up duplicates. One thing to watch is that if no_cp_param is null on the row, No_CP_Param keeps whatever value it had before the read. The caller and the payment checks that rely on Vendue, Verrou, the dates and the shop list still need a look to confirm they consume these fields.

A test should create a card type whose recognition code prefixes the barcode, link it to the till's shop, and add a sold card worth 25 with a start date in the past. It then sells a 40 article and enters the code in the search field. It should assert that one payment line of 25 appears, that 15 is left to pay, and that after payment the saved ticket holds a modreg of 25 carrying the card's no_cp_carte.